The window manager's boolean queries, hasModalWindow and isPopupPossible, wrap their conditions in a redundant "? true : false" ternary. That adds noise and invites copy-paste of the pattern. They should return their conditions directly, and every caller should see exactly the same results as today.

hasModalWindow currently answers true when m_ArrayModal has any entries or m_ModalWindowID is not -1, and false otherwise. The comment says this also blocks NTouchJessture input. isPopupPossible answers true exactly when m_ModalWindowID equals the given WndID. In both, the ternary maps a bool onto the same bool, so it carries no meaning. I return the comparison expressions themselves, keeping the same operators and the -1 sentinel so the truth tables do not change. I also keep the comment, because it documents that a true result also blocks NTouchJessture input.

I considered turning these into properties or adding a named constant for -1. That would ripple into call sites and go beyond a cleanup, so I leave the signatures alone. Any test should check that the results stay the same. hasModalWindow should be false with an empty list and ID -1, and true when either condition holds. isPopupPossible should match only the current modal ID.